A data field is marked dirty whenever a value type is reassigned, even to an equal value, because boxed values never share a reference. Also, once a field is dirty, its local validation errors vanish. Equal value types should not dirty a field, and local validation results should always be reported.

The setter decides whether the value changed with !ReferenceEquals(this._value, value). For reference types that is the documented intent: an equal but distinct object still counts as a change. For value types stored in an object slot, though, every assignment boxes a new instance. So setting an int or bool to the same number marks IsDirty anyway. I'll keep reference identity for reference types and use Equals when the current value is a ValueType. Equals handles a null incoming value and mismatched boxed types. A null current value is not a ValueType, so it falls back to the reference check, which is correct. The comment needs to state this.

In the ICanBeValidated.ValidationResults getter, the IsDirty check runs first, so a dirty field returns null even when _validationResultsLocal is set. Local results describe the edited value, so they should win. Only the server results should be hidden while dirty. I'll reorder the checks and adjust the comment.

Tests should cover three cases. Reassigning an equal boxed int leaves the field clean. Assigning a distinct but equal object still marks it dirty. A dirty field with local results returns them, and a dirty field with only server results returns null.